The end-to-end tests that drive OTC through its own forms only cover login. Two important paths have no coverage. The first is the release-permit screen: it should show an empty list once its file download finishes, accept stock, buy price, sell price and memo, release the order, and then list it with the entered buy price. The second is server pushes of control prices and order-book prices, which should end up in the shared price tables. One obstacle today is that the test driver can only set a control's text, so a test cannot pick an entry in a combo box.

Today `Login` calls `Run("set EE_Login.txt_ID " + id)`, and the driver's `set` always writes the `Text` property of whatever member is named. That covers text boxes but not `txtMemo`, where the test has to set `SelectedIndex`. So I'm changing `set` to treat the last path segment as the property name, resolve everything before it as the target, and convert the value to that property's type. That means every existing `set` call has to name `.Text` explicitly, including both lines in `Login`. I prefer this to adding a separate command per property, because one generic path-plus-property form keeps the driver small and covers text, indexes and numbers the same way. For the same reason, `click` on a control should call its `OnClick` handler, because under Mono `PerformClick` can skip controls it doesn't consider selectable.

The release test has to wait for the screen's download message "檔案下載完成" before it checks that `DT_Release` has zero rows. Otherwise it races the initial load. After clicking `btn_ruleSearch`, it should see "MSG 放行成功!". The list is refreshed by a follow-up query, so it polls with `Until` for one row rather than asserting right away. It then checks that `buyPrice` reads "10.5000", which pins how the price is stored and formatted, not just that a row appeared.

The push test first waits for the initial control price "00010.0000". It then pushes a UC67 for stock 6001 and checks that both `DT_036.Control_Price` and `DT_ctrlPric.Price` become "00012.0000". Finally it pushes a UC33 and checks that `OB_Price` becomes "00010.5000". Separately, the FIX logon handler can probably run more than once per connection, so it could send L01 twice. A flag guarded by the existing lock stops that, and it is reset on logout of the message session, so a later reconnect still logs in.